In the scenario random-data code, one column of the random schema table is reached through TOKEN_ADJUST_PRIVILEGES. That name refers to process privileges and has nothing to do with scenario data. Anyone reading the code has to guess which column it means. The column should be referred to by a name that matches its meaning in the random schema, so the code reads correctly and is easier to maintain.

In this file TOKEN_ADJUST_PRIVILEGES is used as a numeric index in two places. One is reading column data from Tables[51].Rows[0] into datarowSchema[17]. The other is UpdateDataRandomSchema, called when the TCAS_Message_Synchronizer cell changes. The name is unrelated to the data, and it seems to be a shared integer reused across files. Elsewhere the same constant means a dataset table index, where another file's comment says the value is 32, and a dynamic-table column. A single misleading name for three unrelated indices invites mistakes. I use (int)eScenarioRandomSchematableCols.Latitude in both spots so this column refers to a random-schema column enum member. I do not use a bare literal, because the neighbouring literals (30, 34, 36) already hurt readability. The sibling files map their uses to eTPGEScenarioDataset.DMBSquitters and eScenarioDynamicTableCols.DF in the same way.

The main risk is the integer value. Latitude must still equal the column the old constant selected. If it does not, the synchronizer value lands in the wrong column. I need to check the enum definition. It also reads a little oddly that a column named Latitude is tied to TCAS_Message_Synchronizer, so that mapping deserves a look. A test should load a scenario and edit the synchronizer cell. It should then check that the same column of table 51 is read back and written as before.